When a move-to or rotate-to behaviour is set to run on the triggerer, the object that fired the trigger only completes the first leg and never continues through the rest of the target list. It should walk the triggerer through every target in order, exactly as it does when the behaviour moves its own object, while the behaviour's own object stays where it is.

In BhvrTransfMoveTo and BhvrTransfRotateTo, each leg is started with iTween and passes "oncomplete" ("OnMoveComplete" or "OnRotateComplete") plus "oncompleteparams". That completion handler is what advances to the next target. When m_runOnTriggerer is set, the tween probably runs on the triggerer instead of the behaviour's own object. iTween sends the oncomplete message to the tweened object unless told otherwise, so the message goes to the rider. The rider has no such handler, so the chain stops after the first leg. The fix is to pass "oncompletetarget" as the behaviour's own gameObject in both tween calls of each class. Then the callback always reaches the component that owns the target list, whichever object is moving. I prefer this to putting a relay component on the triggerer, which would spread state across objects.

A test should put both behaviours on one object with m_runOnTriggerer set. It fires "aniMoveTo" and "aniRotateTo" with a separate rider as the triggerer and runs enough frames. It should then check that the rider ends at the last move target and near 180 degrees of yaw, that the mover stays at (0, 0, -4), and that Host.Exceptions is empty.